Editing a customer (πελάτης) in the edit dialog behaves wrongly when the save fails. Pressing update closes the dialog as a success even when the database update did not go through, so whatever the user typed is lost. The only hint is a generic "cannot connect to server" message that says nothing about the real cause. The dialog should stay open after a failed update and close as OK only once the customer is actually saved. Update and delete errors should show the underlying reason. The main panel passed into the dialog should be kept and used, and database connections should not leak on error paths.

Right now the `EditPelatiDialog` constructor sets `updateButton.DialogResult` to OK. WinForms therefore closes the dialog with OK once update is clicked and the handler returns, unless the handler sets `DialogResult` back to None. In the handler, the bare `catch` shows "Αδυναμία σύνδεσης με τον server." for every failure, so a constraint or data-length error looks like a connection problem. The user loses the edit, and the caller probably treats the result as a success. The constructor also receives `form1UCpanel` but never assigns it to `form1UserControlPanel`. Any later code that uses that field, probably when the customer screen is rebuilt after an edit, gets null instead of the real panel.

I'll stop pre-assigning OK to the update button. Instead, the handler sets `DialogResult = DialogResult.OK` after `ExecuteNonQuery` and the success message. On the exception path it never sets it, so the dialog stays open with the user's values still in place. That is better than leaving the static OK and trying to undo the close later, which would fight the framework. `deleteButton` and `cancelButton` keep their Cancel results. Both catch blocks will capture the exception and append `exc.Message` to the existing text. I'm keeping the current Greek prefix, so anything that matches on the start of the message still works.

The connection is currently a plain local. When `Open` or `ExecuteNonQuery` throws, `conn.Close()` is skipped and the connection is left to the finalizer. Making it a `using` declaration disposes it on both paths, and the explicit `Close` on the success path does no harm. I'm applying the same `using` pattern to the other connection sites in this area. The add-customer flow also needs the same fix: its success message and panel dispose currently sit in `finally`, so they run even when the insert failed. Moving them into the success path and showing the error in `catch` keeps that screen open on failure too.

Tests should pin down four things. A successful update changes the row and closes the dialog with OK. A forced failure, such as an over-long value, shows a single message that starts with "Αδυναμία σύνδεσης με τον server.", leaves the row unchanged and keeps the dialog open. A failed add keeps the add screen open and shows the same prefixed error. Deleting still works and reports success.